The save manager cannot read or write save bytes. Its save system gets no file operations and no message center, and its Update does nothing. Queued save and load requests should run on the main thread, and listeners should hear when they finish, so that saving and loading actually work.

Today SaveManager builds its Core.SaveSystem with a null argument, passes it to SaveGameStructure, and keeps no reference to it. Update is empty. The save system is now changing. It takes the MessageCenter, creates its own GOG file operations, queues byte requests, and publishes busy, available and result messages on each MainThreadTick that finds a request queued. Nothing drives that tick yet. I will construct the system with the real messageCenter, keep it in a private readonly field, and hand that same instance to SaveGameStructure. Then SaveGameStructure's requests and the tick act on one queue. Update will call MainThreadTick. I prefer this to having SaveGameStructure tick the system, because SaveManager already owns the per-frame Update.

A tick handles only one request, so a backlog drains one per frame. When the queue is empty the tick returns early, which keeps idle frames quiet. If the message center is null, Publish is skipped. I still need to check that Update is really called every frame and what Shutdown should do with queued requests. A test should check three things: a SaveBytes call followed by one Update publishes SaveManagerBusy, then SaveManagerBytesSaved, then SaveManagerRequestComplete, then SaveManagerAvailable. An Update with nothing queued publishes nothing. Two queued requests need two Updates.